The orbit movement task fails when no target object is set, even though it has a `targetCenter` fallback meant for that case. Without a target, the agent should circle `targetCenter`. This would let designers orbit a fixed point without having to supply a target object.

Right now the orbit step computes `businessDistance` from `target.Value.Position`. That dereferences the target unconditionally, so when `target.Value` is null the task throws before the `targetCenter` fallback further down is ever reached. The angle calculation also subtracts `target.Value.Position`, so it hits the same problem. The existing comment even admits the fallback is dead with a null target. The fix is to resolve the orbit center once, using the target's position when a target exists and `targetCenter.Value` otherwise, and then use that center for both the distance check and the angle. I cast `Position` to `Vector2` so the subtraction types line up with `center`.

I'm resolving the center once rather than adding null guards at each use site, so the distance and the angle can't disagree about which point is being orbited. The min/max midpoint snapping is left as is. I still need to look at the fallback code further down to confirm it uses the same center. A test should run with a null target and a set `targetCenter` and assert no exception is thrown and the radius is measured from `targetCenter`. It should also check that behaviour with a target is unchanged.